GetCustomerAddress in the Datecs cash register plugin helpers builds its result through an accumulator string that is only ever appended to once, which is needlessly roundabout. It should be simplified as part of a general tidy-up of the plugin, with exactly the same results.

Right now GetCustomerAddress starts with an empty local string. It returns that empty string when customerDetails is null. Otherwise it appends either "-------" (when Address is null or empty) or Address.SubStrMaxLength() to the empty string and returns it. Appending to an empty string just gives the appended value, so the local variable and the += add nothing but noise. I'll return string.Empty directly in the null case and return the conditional expression directly otherwise. A StringBuilder or a string.Format would be more machinery than a single value needs.

The edge cases stay as they are. A null customerDetails still gives an empty string, a null or empty Address still gives the dash placeholder, and a non-empty address still goes through SubStrMaxLength. The same kind of cleanup is going into other plugin files. A test should pin down those three outcomes.